On YLE teletext pages with several subpages, subpage navigation is wrong. The next-subpage value never reaches the provider, and the previous-subpage value comes out off by one or as zero. For example, on the last subpage there is no way back. Next and previous should follow the "current/total" counter on the page, so browsing between subpages works.

The loop reads the current subpage from the "cursubpage" group into a local called nextsubpage. VB identifiers are case-insensitive, so that local hides the NextSubPage property. Both the "NextSubPage = 0" and "NextSubPage = nextsubpage + 1" assignments therefore write to the local string, and the property is never set. Worse, PreviousSubPage is then computed from the overwritten local. For "1/3" it gives 1 instead of 0. For "3/3" the local becomes "0", so previous is 0 instead of 2.

I could qualify the property with Me, but the real problem is the misleading name. Renaming the local to cursubpage describes what it holds and removes the shadowing. Dutch_NOS and Italian_RAI use the same loop and need the same rename. A test should load page 101, which has three subpages, at subpage 1 and expect next 2 and previous 0. At subpage 3 it should expect next 0 and previous 2.